In the backdrop generator's per-pixel light blending loop, the running colour channels are named as if they were gains. A separate `gain` value is the coverage, so the channel names suggest a multiplier rather than a colour being composited. The channels should be named for what they hold, an unpremultiplied colour, so the blending maths reads correctly. Behaviour must not change.

For each pixel, the loop starts `kept` at `gain` and seeds three channel variables from `body.r`, `body.g` and `body.b`. It then layers four lights over them. Each step computes `total = mix + kept * (1f - mix)`, blends the `tint` colour with the running channels weighted by `kept`, divides by `total`, and stores `total` back into `kept`. The final channels become the RGB bytes, and `Mathf.Clamp01(kept)` becomes alpha. The comment says the colour is kept unpremultiplied. So these variables are colour values, while `gain` and `kept` are the coverage. Calling the channels gainR/gainG/gainB blurs that line, and a reader could take them for scale factors applied to the colour.

I'm renaming them to red, green and blue and leaving everything else alone. The seeding, the blend formula, the division by `total`, the byte conversion and the alpha clamp all stay as they are. I'm not folding the channels into a colour struct, because that would touch the arithmetic for no gain. This is only a rename inside one method, so output pixels should be identical. Any existing comparison of the generated texture would still hold, and no new test is needed.